The super lottery panel's prize-pool total ("txtAllBounds") is not covered for updates that arrive after the panel opens. Add test coverage that a later bonus reply refreshes the shown total, so a stale jackpot figure would be caught.

Right now the super lottery test opens the panel, replies to Get_superlottery_infoCmd with all_bonus 5000, and checks that txtAllBounds shows "5000". It then moves straight on to tapping phalanx items. Nothing checks what happens when the server later sends a separate Get_superlottery_bonusCmd reply with a new all_bonus. The panel probably listens for that reply to keep the jackpot current. If that handler were missing, the label would silently stay at the first value.

I'll extend the existing test instead of writing a new one, because the panel is already open and showing 5000 at that point. Right after the info check, I reply to Get_superlottery_bonusCmd with all_bonus 6000 and assert that the label now reads "6000". The new value has to differ from 5000, or the assertion would pass on a stale label. Whether the panel handles this reply still needs a look. The later item taps should not depend on the bonus figure.